The XML doc comments in the API service and its controller interfaces contain typos. "Api_Service" should name the class ApiService. The Hungarian summaries read "Jelszó visszaállí kérése" and "Saját jelszaó módosítása", and a register parameter is spelled "reqiest". These show up in IntelliSense and generated docs, so they look sloppy and should be corrected.

The summaries on ApiService copy the ones on the interface declarations, so the same typos show up in both places. The class summary says "Api_Service" instead of ApiService. The summary for Identity_Auth_RequestResetPassword has a truncated word, "visszaállí", and should read "Jelszó visszaállítás kérése", which matches the existing EndpointInfo label. The summary for Identity_User_ChangeMyPassword has "jelszaó" where it should have "jelszó". I fix the class comment and keep each pair of method summaries identical, so the two files cannot drift apart.

On the interface, the parameter of Identity_Auth_Register is named "reqiest". Renaming it to "request" changes nothing at runtime. It only matters for a C# caller that passes the argument by name, and those call sites probably need a look. It is probably also worth searching the project for other places where these misspellings were copied. These are comment and name fixes, so no test needs to change. A successful build is enough confirmation.